The increment and decrement step logic in the unsigned numeric up/down control uses the opaque locals `v2` and `v3`. Because of that, it is hard to tell which value is the raw sum or difference and which is the candidate new value. Please give these locals meaningful names so the overflow and bound checks read clearly. Behaviour must stay exactly the same.

In the increment path, `v2` holds `Value.Value + Increment`, which is a nullable because `Increment` is `uint?`. `v3` holds that result cast back to `uint?` through `GetValueOrDefault`, so a null `Increment` gives zero. The guard takes the step only when `v3` does not exceed `Maximum`, `Maximum` has a value, and `v2` is not less than the old value, meaning the sum did not wrap. The decrement path mirrors this with a subtraction, a check against `Minimum`, and the reversed wrap test. The names `v2` and `v3` carry none of this, which makes the wrap check easy to misread.

I'll rename `v2` to `sum` in the increment method and to `difference` in the decrement method, and rename `v3` to `steppedValue` in both. I'll also update the existing comment that mentions v2 and v3 so it matches. I'm deliberately not restructuring the conditions or changing the drop-not-clamp behaviour, because this is purely for readability. Both locals are method-scoped, so nothing else needs to change. Existing tests for the step behaviour should pass unchanged. Useful cases to confirm: wraparound at the top and bottom, a step past a bound being dropped, and a null `Maximum` or `Minimum` blocking the step.